The update check compares version strings wrongly. It turns each version into one number by treating dots as zeros, so "1.10" and "1.9" or "1.2.1" and "1.21" compare incorrectly. Any suffix such as "-beta" makes the check throw. Users then miss updates or get wrong prompts. Versions should compare component by component and tolerate suffixes.

Right now the update check calls `GetInt` on the whole version string. `GetInt` replaces every '.' with '0' and then calls `int.Parse`. That gives a single integer whose size depends on how many digits each part has, not on its value. So "1.10" becomes 1010 and "1.9" becomes 109, and 1.10 comes out as the larger version for the wrong reason. "1.9.0" becomes 10900, which beats "2.0" at 200. Any non-digit character makes `int.Parse` throw. Long strings can also overflow.

I'll split both strings on '.' and walk up to the longer length, treating a missing part as 0. The first part that differs decides the result, and if all parts are equal there is no update, so "1.2" and "1.2.0" count as the same. `GetInt` will read only the leading digits of a part through `TakeWhile(char.IsDigit)`, which is why the file needs `System.Linq`, and it will fall back to 0 through `TryParse`. That way "3-beta" reads as 3 and an empty or non-numeric part reads as 0 without throwing. I'm not building anything that orders a prerelease before its release, since the need is only not to crash. `System.Version` would still fail on suffixes, so I'm not using it. Tests should cover 1.9 vs 1.10, 1.2 vs 1.2.0, 2.0 vs 1.9.9, and a suffixed part.